The fence mesh builder creates a fresh mesh on every rebuild and never frees the previous one. With auto-refresh on, it rebuilds every frame, so meshes pile up and leak memory. The top row of the fence is also placed wrong on a rotated spline. Rebuilding should keep only one live mesh, and the fence height should follow the spline's own up direction whatever its rotation.

In UpdateMesh, each call does `new Mesh()` and drops the old mesh without destroying it. Unity does not garbage-collect mesh objects, so every rebuild leaks one. The fix is to keep the mesh in a field, fenceMesh, and destroy it with DestroyImmediate before making the next one. I use DestroyImmediate rather than Destroy because a ContextMenu entry also calls this, so it runs in edit mode. Reusing the same mesh and clearing it would also work. But the test I want checks that the old reference becomes null and the filter and collider point at a new mesh. So destroy-and-replace matches that. The filter and MeshCollider must both be given the new mesh, or one is left pointing at a destroyed object. That assignment probably already happens later in the method, but it needs a look.

The top vertices are made by converting the point into local space and then adding `transform.up * fenceHeight`. transform.up is a world-space direction added to a local position, so the height is right only when the spline has no rotation. Using Vector3.up keeps everything in local space. A test should turn on autoRefresh, run a frame, and assert three things: the old mesh is null, the new one has 6 vertices, and the collider shares it.